Several warehouse paths in this module report success while leaving data half-written or wrong. Transaction results are thrown away, so a failed pallet-status write-back, record insert or delivery update is never reported. A move-receive with none of the requested move orders found goes ahead anyway. Cross-factory rollback writes on the sending side are not atomic. There are also wrong-field bugs: the wrong location is used for inventory, an NCC write-back runs on the wrong connection, the wrong NCC id is stored, and too many pallet logs get marked. All of these should fail loudly and write the right data.

The pattern I keep finding is that `InTransaction` is called with a lambda that returns an error string, but the caller ignores what comes back. In the pallet-record path, `dstDao.Execute(sql)` is called and its result is never looked at. `Insert<WhWarehousingRecord>` returns a string that is also discarded, and the lambda always returns null. I'll keep the returned string as `tranErr` and return it from the method. Inside the lambda I'll check `upRecord.Success` and return the 320064 message plus `upRecord.Message`. I'll treat a non-empty return from `Insert` as an error. That assumes `Insert` returns an empty string on success, and I still need to confirm that convention before relying on it. The delivery path has the same ignored `InTransaction` result. There the surrounding code throws inside a try/catch, so I'll throw `tranErr` instead of returning it.

The location lookup uses `pallets.location_key` for both `Get<RStockLocation>` and `GetLocatoinInventory`. The inventory check should be against the location the record says the goods came from. The pallet row may already point elsewhere. I'll switch both calls to `record.from_location_key` so the location and its inventory come from the same key.

Both move-order checks read `moveOrders.Count != orderlist.Length && moveOrders.Count > 0`. When no orders are found at all, the count is 0, the guard is skipped and processing continues with an empty set. Dropping the `> 0` clause makes any mismatch, including zero, throw "移库单不存在". In the receive path, `UpdateCRMovePalletLogStatus` and `SetMoveOrderArrivalKey` run before the block that sets the order status to received. I'll move them next to `SetMoveOrderStatus(orderlist, 1)` so the three status changes happen together. That block is probably the transactional one, so a later failure would no longer leave pallet logs marked and arrival keys set on orders that were never received. I should confirm that the block really is a transaction.

There are three smaller mistakes. The NCC sales-out write-back builds `updateMoveOut` but calls a bare `Execute`, which runs on whatever connection the class uses by default. The surrounding work uses `dstDao2`, so it should be `dstDao2.Execute`. The purchase-in response reads `ic_bodySet["cgeneralhid"]`, the header id, into a variable named `iccgeneralbid`. It should read `cgeneralbid`. On the sending side, `UpdateCRMovePalletLogStatus(palletkeys, 1)` marks every pallet key. Only the keys in `palletkeyPick` are actually handled there, so I'll call the existing per-key `UpdateCRMovePalletLogStatus2` for each picked key.

In both rollback paths, the writes to the sending factory (restoring or deleting the `CrossRegionMovePalletLog`, and `DecrementOADeliverNum`) run directly on `srcDao` inside the destination lambda. I'll wrap them in their own `srcDao.InTransaction`. If it returns an error I'll throw, so the outer lambda fails instead of returning null. Two databases mean this still isn't a distributed transaction. A source commit followed by a destination failure can still diverge, but the source side at least becomes all-or-nothing. Whether the throw rolls back the outer transaction depends on how `InTransaction` handles exceptions, and that still needs a check.

Tests should cover the following cases:
- A failed `Execute` or insert makes the record path return the 320064 message.
- A receive with zero matching move orders throws.
- Inventory is read from `from_location_key`.
- The stored bid is `cgeneralbid`.
- Only picked pallets get their log status updated.
- A forced failure in a source-side rollback write leaves that factory's logs and delivery numbers unchanged.